In the product import code, two local variables have names that say little about what they hold. In the row-parsing loop, the counter for rows skipped because the product name (商品名称) is blank is called `empty`. In the opening-stock step, the warehouse lookup is called `named`. A reader has to trace how each is used to learn what it is. Please rename both so the name says what they mean: the number of rows skipped for having no name, and the map from warehouse name to warehouse id. Import behaviour and the summary text must stay exactly as they are.

The import loop runs from row 1 to the end of `rows` and reads the 商品名称 cell. When that cell is null or empty, it increments `empty` and moves to the next row. The summary then reports that many rows as skipped with the message "商品名称为空". In `ApplyOpeningStock`, `named` is a case-insensitive dictionary (OrdinalIgnoreCase) filled from `WarehouseService.Query(null)`. When two warehouses share a name, the first one wins. Later, each row's `OpeningWarehouse` is looked up in it, and a missing name causes a warehouse to be inserted and added to the map, so repeated rows create that warehouse only once.

Neither name helps the reader. `empty` could mean an empty row, an empty cell or an empty list. In fact it counts only rows that are skipped because the name is missing, and rows missing other fields do not add to it. `named` sounds like a flag or a set, when it maps a name to an id. I'll use `skippedNoName` and `warehouseIdByName`. The second follows the usual "value-by-key" pattern, which fits better than something vaguer like `warehouses`. I'm renaming rather than adding a comment because each variable is used in several places, and the name travels with every use.

Every use has to change together. For the counter, that is its declaration, the increment, the `> 0` check and the string concatenation. For the map, that is its declaration, the `ContainsKey` check and assignment in the seeding loop, and the `TryGetValue` and assignment in the row loop. The existing comments describe what happens, not the old names, so they can stay. The message text, the comparer, first-wins seeding and single creation within one loop all stay the same. Both are locals, so nothing outside these methods is affected.

This is a pure rename, so a test should only confirm that nothing changed. An import with blank-name rows should still report the same "跳过 N 行" line. Opening stock for a new warehouse named in several rows, with differing case, should still create exactly one warehouse. A clean build is the main check that no reference was missed.